When a received mail reaches the add-in through the folder item-added handler (OutlookItems_ItemAdd), the history write runs in the background, but nothing ever disposes the mail data afterwards. If the write fails, the error is silently lost. The new-mail handler (OutlookApplication_NewMailEx) already handles both. The item-added path should behave the same way: always release the mail data, and log any failure under its own handler name so problems can be traced.

Two handlers hand a received mail to AddReceivedEmailToHistory on a thread-pool task. In OutlookApplication_NewMailEx, the Task.Run call gets a ContinueWith. That continuation casts the MailItemData to IDisposable and disposes it, and when the task is faulted it logs the exception under "OutlookApplication_NewMailEx". In OutlookItems_ItemAdd, the same Task.Run has no continuation at all. Its mail data is never disposed, probably holding on to COM references, and a faulted task is only unobserved.

Rather than copy the continuation into the second handler, I'll move the pattern into a private helper that takes the mail data and a handler name. Both call sites then share one fire-and-forget path, and each failure is still logged under the handler it came from. The comment explaining why the event returns at once moves onto the helper, so it lives next to the code it describes. Making the handlers await the task is not a good alternative, because the whole point is to return from the Outlook event immediately.

Some points to keep in mind. The continuation runs whether the task succeeds or faults, so disposal always happens, and it happens only after AddReceivedEmailToHistory finishes. That means the mail data must not be used by the handler after this call. Both call sites already either return or log right afterwards, so that holds. Cancellation is not a concern here.

A test should check two things for the item-added path: that the mail data gets disposed after a successful history write, and that a thrown exception is logged with "OutlookItems_ItemAdd" as the message.